The file-open dialog wrapper in the Win_API module does not reliably hand back the chosen path. After a successful pick, code that reads the module's file name can still see an old or empty value. A cancelled dialog should leave the name empty instead of a stale one.

The procedure is meant to clear m_strFileName first, so that a cancel leaves it empty. When the dialog returns 1, it stores sLeftOfNull(ofn.lpstrFile) in m_strFileName. The symptoms suggest the module-level field never receives either write. VB ignores case, so m_strFilename and m_strFileName are the same name. The likely cause is a local or parameter with that name in this procedure, which makes the unqualified writes go to it instead of the module field. I still need to confirm that declaration. m_strFileTitle is written the same way but has no sign of shadowing, so I leave it alone.

The fix is to qualify the two writes as Win_API.m_strFileName, so the clear and the success result land in the module field. Renaming the local might be cleaner, but I would have to trace every use of it through the buffer setup. Qualifying only the two writes keeps the fix small. The buffer line, m_strFilename = m_strFileName, still reads whatever name is in scope, and I should check that this still gives the padded buffer I expect.

A test should open the dialog and pick a file, then check that the module-level name holds the path with nothing after the null. A second run that cancels should leave it empty, even after an earlier successful pick.